Each time the lobby panel is shown again, for example after Clear or after cancelling a choice of O, the spotlight gets dimmer, from 1.0 to 0.5 to 0.25 and so on. The lobby should always show at a steady half brightness. The rooms dropdown should also work from its own copy of the room names.

Show sets spotLight.intensity to its current value divided by 2. Clear and CancelPlayerO both call Show again, so repeated trips through the lobby keep halving the light. Only an announcement or OnDisable puts it back to 1.0. The lobby's brightness then depends on how many times Show ran, not on the state it represents. I will set it to a fixed 0.5, which is half of the full 1.0 that those resets use. I'm not using a guard against a second call, because that would still depend on call order. Calling Show any number of times should give the same result. The comment needs updating to match.

RoomsListed hands netManager.Rooms straight to roomsList.AddOptions as its options list. That list is probably NetManager's own, so the lobby and the network layer share one list object. A copy keeps each side's changes from reaching the other, and it costs little. A test should show the lobby again after a dropped connection between matches, as the new OpponentGone test does with "Hello Ann" and "[Play X]". It could also check that the spotlight reads 0.5 after several calls to Show.